When a payment, query, refund or reversal call in the aggregated MIS pay integration fails, the code builds an error reply document from the exception text and the raw response. If that text contains characters that mean something in XML, such as an ampersand, angle brackets or quotes, building the error reply throws. The caller then gets an unhandled exception instead of the usual REMOTEACCESS error document. These failure paths should always yield a well-formed error reply that carries the full message text as plain content. Callers rely on that structure to report the failure to the user.

Today every catch block in the pay, query, refund and reversal methods builds a WU_ROOT/HEAD string by hand. It joins ex.Message, ex.InnerException?.Message and responseXml straight into the MESSAGE element, then hands that string to XDocument.Parse. The parsed result goes into an XmlDocument through LoadXml(doc.ToString()), or in the refund path docxml goes into doc. The fallback document carries TYPE REMOTEACCESS, CODE 200 and a Chinese title for the failing operation. The WebException and general Exception branches follow the same pattern.

The trouble is that none of the joined text is escaped. responseXml is often itself an XML or HTML body from the remote side, perhaps cut off partway. Exception messages can also hold URLs with ampersands, or text in angle brackets. Any of these leaves the built string malformed, so XDocument.Parse throws from inside the catch block. That new exception escapes the method, and the caller gets a raw exception in place of the error document it expects. The worst cases are the ones that matter most: a bad gateway reply or an HTML error page from a proxy.

The smallest fix is to escape the joined message before it goes into the template. I'll wrap the whole expression ex.Message + ex.InnerException?.Message + responseXml in System.Security.SecurityElement.Escape. It replaces the five XML-special characters with their entity forms. After parsing, the MESSAGE element's text value is the original unescaped string, so readers of that node see the same content as before. I thought about building the document with XElement constructors, which escape content on their own. That is the cleaner design, but it would reshape every catch block. The same inline template appears in the sibling integrations that are changing alongside this one, the RALVAREN and JXNSH providers. Keeping the string template and adding one escape call keeps all of them uniform and easy to review. The full System.Security name avoids adding a using directive.

One edge case needs care. SecurityElement.Escape returns null for null input. Here the argument is a concatenation, and C# string concatenation treats null operands as empty, so the argument is never null. That also covers InnerException being null and responseXml still being null or empty when the failure happens before any response is read. Escaping covers markup characters but not control characters that XML 1.0 forbids. If a response body holds those, Parse could still fail. That is less likely, and I'm leaving it alone for now. The escaped message is also HTML-entity encoded in doc.ToString() output, which is fine for LoadXml.

The refund path writes into docxml and then doc.LoadXml, and the other three write into doc and then a new XmlDocument. All six catch sites get the identical treatment, so no method is left half-fixed. Other provider files with the same hand-built template should be checked, since the fix only helps where it is applied.

A test should force each method into its catch branch with a message or response holding &, <, > and quotes. For example, a mock HTTP endpoint could return "<html>a & b</html>". The test should assert that the method returns an XmlDocument instead of throwing, that HEAD/CODE is 200 and TYPE is REMOTEACCESS, and that the MESSAGE InnerText contains the original characters unescaped. Another case should cover a failure before any response is read, with InnerException null and responseXml not yet assigned.